When a client's pending bills are ticked and printed (or previewed), services the pet received, such as a walk given twice, do not appear on the printed bill at all, even though they are recorded against that bill. Customers get a bill that lists boarding but leaves out the services, and staff cannot check what was charged. The printed bill should show a line for each service recorded on it, with its frequency and price counted correctly, and it should print without raising any error messages.

The print handler for the pending bills form works through the service list, probably with an outer loop indexed by s over ServicesTbl. For each service it scans svcTable, the bill's service history, to see whether that service was used. The match test is `svcTable.Rows[0]["ServiceID"] == ServicesTbl.Rows[j]["ServiceID"]`. Both operands are boxed objects, so `==` compares references and almost never holds. That alone explains why no service line prints. The indexes are also wrong. The inner counter j indexes ServicesTbl instead of svcTable, and every read of Frequency, Price and ServiceCost uses row 0, so even a working match would only ever read the first history row.

I want to compare values, not references. I will convert both IDs with GetIntFormat, read the history row j, and compare it with the service row s. I will do the same for Frequency, Price and ServiceCost in the accumulation. The check on whether a price was recorded, `j > 1` and `j == 1`, treats the loop as if it started at one. Since the loop starts at zero, the first row would never set `val`, so I will shift those to `j > 0` and `j == 0`. When no price adds up, the fallback reads ServiceCost from svcTable row 0. It should read it from the service being printed, ServicesTbl row s, because that is the row that carries the catalogue cost. Keeping the existing loop shape and only fixing the indexes and comparisons keeps the change narrow, rather than rewriting the section around a grouped query.

Edge cases include a service recorded with a price of 0, which should fall back to cost times frequency. Another is a bill with several history rows for different services, where each service must pick up only its own rows. I should probably check whether other loops in this print path use the same boxed `==` pattern.

A test needs to drive the real print event. I can call pdoc_PrintAll with a Graphics taken from a white bitmap, then count the bands of inked rows as printed lines. The test builds a bill with check-in and check-out times and a boarding amount so that it prints. It adds a walk with frequency 2 and counts the lines, then deletes the history and expects exactly one line fewer. It also asserts that no messages were raised.